The game's state dump, used when driving the game from tests, leaves out things I need when debugging gate travel and combat. In the play scene it does not say whether the game is paused or running. Entities are listed only by their GameObject name, so I can't tell which entity is which or what kind it is. I want the dump to show all of this.

The dump method builds a header with the scene name, the time and the screen mode. It then lists UI components and every Entity with its position, marking the player. New tests wait on conditions such as Core.Main.Paused and GateOnMap().UniqueName == arrivalGate. When one of these waits fails, the dump cannot show whether the game sat paused or which gate was loaded. An entity's `e.name` is the GameObject name, which for spawned prefabs is probably something generic.

I'll add "paused" or "running" to the header, but only when Core.Main is not null and the active scene is "PlayMode". In the menu there is no Core, and a pause flag would mean nothing there. Each entity line will carry UniqueName and GetType().Name in place of the object name. For example, a GateEntity with UniqueName GateToHaven then reads unambiguously. The player marker stays as it is. A test could check that the dump of a new game names HavenStation, says "running", and leaves out the pause word on the main menu.